The photoresistor device has several problems. When a saved lab is loaded with the resistor already burnt out, it still carries current until something else happens. After its resistance range is edited, its actual resistance keeps the old light-based value until the light level changes noticeably. Its program variables are named without the separator that other devices use between the display name and the suffix. Before its overcurrent limit is known, it may count as overloaded. Loaded, edited and fresh resistors should behave consistently and match the rest of the lab's naming.

Today the device reads `burnout` from `labObj.boolDates[1]` on load and stops there. The burnt state is restored as a flag, but the cell stays in `RunElectrics.Circuit` and `cells[0].i` keeps whatever value it had. Right after that, `cells[0].r` and `value` are both set to `resistanceMax`, so a burnt resistor loaded from a save still behaves as a live dark resistor. The fix is to remove `cells[0]` from the circuit with `RemoveCell` and zero its current when the flag is true. I do this inside the load path, just after the flag is read. Removing the cell is what a burnt device is supposed to mean, and I would rather do that than only block current in the update code.

`over_i` has no initializer, so it starts at 0. Any overcurrent comparison that runs before the rated values are loaded would probably see every nonzero current as over the limit. Starting it at `float.MaxValue` makes the device tolerate current until a real limit is assigned. I still need to check where `over_i` is compared, to confirm the direction of that test. I also want to confirm that nothing reads 0 there as a sentinel.

When properties are applied, only `cells[0].value` is reset to `resistanceMax`. `r` stays at the light-based value from the old range. It only updates once lux moves by more than 0.01 from `fOldLux`. Setting `fOldLux` to `float.MaxValue` in the same `cells.Length != 0` block forces the next update to treat the lux as changed. That update then recomputes `r` and `value` from the present light using the new range. The sentinel is simpler than copying the lux-to-resistance formula into the property handler, and it keeps a single place that computes resistance. One edge case is that a burnt device also goes through this reset. I should probably check that the recompute path respects `burnout` and does not put resistance back on a removed cell.

For variable names, the five `LabProgram.BL` entries (rated resistance, its reciprocal, rated current, voltage and power) join `labObj.showName` straight to the suffix. I insert the separator returned by `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(9234)` between them; the name of that helper is unclear, but it supplies the shared separator. `AfterCircuitUpdate` finds these variables by prefix and suffix, so I need to check that its matching accepts the separator as well. Otherwise the variables are created but never updated. Saved programs that refer to the old names may also need a look. The comment above the naming code should describe the new format.

Tests should cover four things. Loading a save with `boolDates[1]` true should give zero current and no cell in the circuit. Changing the resistance range under constant light should change `r` on the next update. A freshly created device should not burn out before its ratings are set. Finally, the five variable names should contain the separator and still update after a circuit update.